When saving an advanced network list to a device, newly added networks are written at the slot matching their position in the list. That slot may already hold an existing network written earlier in the same save, so that network gets overwritten. New networks should go into empty slots and leave existing entries intact.

The save routine writes existing entries first, each with its own stored index, and records every slot it writes in networkListIndex. After that, entries whose networkIndex is UInt16.MaxValue, meaning new ones, are written at i16, their position in advancedNetworkList.networkListSetting. Nothing links that list position to the device slots taken by existing entries. A new entry at position 2 can therefore land on slot 2 even though an existing network was written there a moment before, and one of the two networks is lost.

I will keep a running freeIndex that starts at 0. Before each new entry I move it forward until it reaches a value not already in networkListIndex, then call SetNetworkToSDK with freeIndex instead of i16. This assumes SetNetworkToSDK adds the slot it writes to networkListIndex, so two new entries cannot pick the same slot. I still need to confirm that in SetNetworkToSDK. Because freeIndex never moves backward, the search stays cheap. Probably nothing here checks the device's maximum slot count, so I should check how the SDK deals with an index past the end. A test should save two existing networks at slots 0 and 2 along with two new ones. It should confirm the new ones land in slots 1 and 3 and the originals stay unchanged.